The day dungeon enemy panel misbehaves when a stage has both bosses and monsters. The monster loop ignores how many slots the bosses already took, so it can write past the five enemy slots. Slot "off" overlays may also be left hidden when the panel is reset. Every slot should be filled correctly without overrunning, and unused slots should look empty.

The reset loop deactivates each `_Boss[i]` and clears the button parameter, face texture and level label. It never touches `_Enemy_Off[i]`, so an overlay hidden by an earlier fill probably stays hidden after the reset. I'll re-activate `_Enemy_Off[i]` there so each slot starts in its "off" state. The fill code probably hides it again for occupied slots, which I need to check.

The monster loop breaks on `i > 5`. That lets six monsters through, and it ignores the bosses already placed, because `slotIndex` keeps counting up from the boss loop. The existing comment admits the combined total must not exceed five. I'll test `slotIndex >= 5` instead, since `slotIndex` is the value that actually indexes the arrays. Bosses are placed first, and monsters fill what is left. Tests should cover: no bosses with more than five monsters, bosses plus monsters adding up to more than five, and repeated calls leaving empty slots with `_Enemy_Off` visible.